The guild ranking test (J11) checks that the first page of guilds is listed, but nothing checks that dragging past the last row asks the server for the next page. I want that paging covered so that a regression in loading more guilds gets caught.

Today RankingFindApplyCancelAndDetail runs the engine loop, finds the ranking's DragPanel rows and asserts that the second row's GuildNameText reads "Frost". After that it moves straight on to the CP_FIND_GUILD search. Paging is never exercised, so the path that sends CP_LOAD_GUILDLIST when the list is dragged could break without any test failing.

I'll stay inside the existing J11 test rather than write a new one, because the rows are already loaded and sitting where I need them. I send "OnDrag" with an upward Vector2 to the rows' GameObject and capture the GuildList_Request through the Sent helper. Then I assert that idx and num are 2 and 10. I read that as "the next page starts after the two guilds already listed, and ten are asked for", but the panel's paging code still needs a check to confirm those values. The drag has to happen before the search, because the search replaces the list. I also need to update the J11 comment so it describes the paging step.